Loading a parts purchase order should return its per-line destinations by default. Callers that only need the order and its lines should have to opt out explicitly. Today the flag works the other way round, so destinations are left out unless a caller remembers to ask for them. The parts-PO change record should still reliably give the order and its lines.

Today GetPO_Parts always queries the PO and its PO_Parts lines, with extended computed as qty * price. It adds the PO_Parts_Dest query, and names table 2 "Destinations", only when IncludeDestinations is true. I want the flag to name the exception instead, so I am flipping it to NoDestinations. Both checks become !NoDestinations: the one that appends the SQL and the one that renames Tables[2]. They must stay in step, or Tables[2] would be touched when it does not exist.

The parameter is still a bool in the same position, so every existing call site compiles unchanged but now means the opposite. I need to go through each caller of GetPO_Parts and invert its argument. The parts-PO change record's path is probably one of these. Its integration test should no longer depend on destination rows. It should only pin down that a completed PO gives "P-77" in the PO table and an extended of 24.0 on the Parts line, and that the changes clear after MarkProcessed.